When adding a custom 정령작 (spirit enchant), the shape check in the main window and the parsing in the enchant catalog each define "stat+value" on their own, so they can drift apart. Then input may be accepted but parsed differently, or rejected although it parses. Make both follow one definition.

Right now the custom-add handler in MainWindow calls EnchantCatalog.ParseSpirit(name) and then validates the same text with its own inline regex, ^.+?\s*[+-]\s*[\d.,]+\s*%?$. Its comment describes only what this regex requires, not what the parser accepts. Nothing keeps the two in agreement, because the two patterns are written separately. If someone tightens or loosens the one in ParseSpirit, the UI goes on accepting or rejecting input by the old rule. The parsed value is only used after the check passes, so a mismatch means wrong values slip through or valid ones are refused.

I'll expose the pattern from EnchantCatalog as a public SpiritPattern string, have ParseSpirit use it, and have MainWindow match against it. I'm keeping the check as a separate IsMatch rather than relying on ParseSpirit's result, because that return shape is probably not a clear success flag. The comment gets reworded to say it describes ParseSpirit's pattern. A test should confirm that IsMatch(SpiritPattern) agrees with ParseSpirit on cases like "공격속도+2", "x - 1.5%", "a+1,000" and a value containing a letter.